The connection dialog and the forms around it use member names that say nothing about what they hold: the credential entry exposes fields called `si`, `sj`, `sk` and `af_`. The nested object is read as `Key`/`Label` in one form and as `rd`/`re` in another. The bucket item's key list and lookup table have names that do not describe them either. Reading or changing this code means keeping a private map of what each name means. All of these forms should use clear names, applied the same way everywhere, with no change in behaviour.

Today the dialog's entry property builds an `AuthEntry` from four text boxes and a checkbox. It sets `si` from `useHttpProxy` and, on the way in, fills the boxes from `sj`, `sk`, `af_.Key` and `af_.Label`. If `sj` or `sk` equals the table string `StringTable.a(34000)`, the box is left blank. The constructor fills the project id autocomplete from `BucketItem.SpecialKeys`. On leaving that box, the dialog looks the text up in `BucketItem.ParameterTable` to offer value suggestions for the JSON key box. The logic is fine. The trouble is that none of these names tell a reader what the member is. The list form reaches the very same nested object through `rd` and `re`, so one thing has two sets of names.

I am renaming the members, not wrapping them. Adding readable properties beside the old ones would leave two ways to reach each value, which is the same muddle I am trying to remove. The members become `Enabled`, `Name`, `Label` and `Address` on `AuthEntry`. The nested object's pair becomes `Name`/`Title`. The bucket item's list and table become `ReservedWords` and `CategoryMap`. `Address` is probably a `BucketItem` too, since the entry form reads its key and label the same way. I use `Name`/`Title` there as well, so one vocabulary covers both.

This is a compile-time rename. Every caller has to move in the same step or the build breaks. That includes the entry form, the item list form and the favourites tab, which uses `HasSameKey` and `Label` on `BucketItem`. It also includes the list view's selection flags, which today are called `a` and `b` and `ItemsChanged`/`Scrolled` in different places. Those get meaningful names too: `HasSelected` and `HasOneSelected`. Other callers across the project still need a search, because any one left behind will fail to compile. The `StringTable.a(34000)` comparisons and the proxy checkbox mapping stay exactly as they are. Only the member names around them change.

Since nothing should behave differently, a test should pin the round trip through the dialog's entry property. An entry whose name and label equal the sentinel string should come back as blank boxes, and then as the sentinel again when read back. The project id, JSON key and enabled flag should survive the trip unchanged. A second check is that a project id found in `CategoryMap` turns on value suggestions for the JSON key box, and an unknown one turns them off.